Fish never spawn inside a player base, so anglers who build docks or harbours at the shore find the water next to home empty. Fish spawners should ignore player bases, while every other creature stays kept out of bases as it is today.

The spawn check rejects a point when `EffectArea.IsPointInsideArea` finds a `PlayerBase` area there. It applies that rule to fish spawners just as it does to hostile creatures, and that is why the water around a base stays empty. I don't want to replace the whole spawn-point check for fish. I only want to lift the base restriction and keep every other test the game makes. So the `EffectArea_IsPointInsideArea_Patch` prefix answers "no area" only when `testingFishSpawnLocation` is set and the asked type is `PlayerBase`. Other area types, and every caller outside that window, still run the original.

The flag has to be set around the spawn check, and only for fish spawners. That hook still needs to be written, probably by spawner name. It should also reset the flag even if the check throws. A test should pin both sides through `Host.SpawnInBase`: a fish spawner may spawn at `BasePosition`, and a non-fish spawner may not.